The add-on's generation form no longer builds against the current shared base library. The library classes that generate the database structure, stored procedures, objects, code lists and user-defined fields now take the log writer and the running progress count as by-reference arguments instead of output-only ones. The form still calls them the old way. `DataTable` also appears to be ambiguous in this file. The form should compile again and keep passing its log and progress counter through each generation step. Upgrades, segment activation and code-list filling depend on it.

This form drives every generation step through helper classes from the base library. It creates a `CALLAZA_DBGenerSQL` for the company structure, stored procedures and objects, a `CALLAZA_CodeListSQL` for deleting and inserting code lists, and a `CALLAZA_UdfProcessor` for user-defined fields. Each constructor receives `callaza_i_swLog` as an `out` argument. Each worker method (`CALLAZA_m_DBGenerCompany`, `CALLAZA_m_DBGenerStoredProcedures`, `CALLAZA_m_DBGenerObjects`, `CALLAZA_m_DeleteCodeListFromSQL`, `CALLAZA_m_InsertCodeListToSQL`, `CALLAZA_m_StartUdfProcessing`) receives `callaza_a_iIncrementCount` as `out`. Each call passes the shared instance log field and the counter parameter, then reports progress through the inserting/deleting events.

The base library has moved these parameters from `out` to `ref`. In C# the argument modifier must match the declaration exactly, so every one of these call sites now fails to compile. This is the same kind of alignment the settings-side code needs, where `CALLAZA_m_ExecSQLCommand` moves in the opposite direction, from `ref` to `out` for the error message. So I follow whatever each base signature now declares rather than assuming one direction everywhere. Here, `sError` on `CALLAZA_m_DBGenerStoredProcedures` stays `out`. Only the log writer and increment count change.

I don't see a real alternative to editing the call sites. I could wrap each call in a local temporary just to satisfy the modifier, but that would throw away what the library now wants: to read the incoming writer and count and carry them forward. Switching to `ref` lets one log stream and one running counter flow through consecutive steps, such as the code-list insert followed by UDF processing, without being reset.

The main edge case is definite assignment. `ref` requires the variable to be assigned before the call, where `out` did not. `callaza_i_swLog` is an instance field, so it is always definitely assigned, though it may still be null when the first helper is constructed. I need to check whether the library tolerates a null writer or expects one to exist. `callaza_a_iIncrementCount` is a parameter of the enclosing methods. If those methods still declare it `out`, passing it on by `ref` will not compile until it is assigned first, so I have to look at each enclosing signature. The cleaner fix is probably to make them `ref` too and update their callers. With `ref`, the callee also starts from the caller's count instead of an unassigned value, so the progress width and counters should keep accumulating sensibly.

Separately, I'm adding a `DataTable` alias pointing at `System.Data.DataTable`. The file probably pulls in both `System.Data` and `SAPbouiCOM`, which each define a `DataTable`. Any unqualified use would then be ambiguous, and the alias settles it the same way the settings file does. I should check that no code here actually means the SAP UI `DataTable`; such code would now need qualifying.

Testing starts with a clean build against the current base library. Beyond that, a run of structure generation, stored procedures, objects and the code-list/UDF sequence should show the counter increasing monotonically across steps, with progress messages still reaching the same log. The stored-procedure step should still surface its `sError` text on failure. A case where the log field starts out null should be exercised, to confirm the helpers handle it.